The turret targeting code casts its current target to BaseUnit with `as` before checking whether the target is still visible to our side, even though the target already offers that check. The casts add noise and hide intent. Visibility checks should read directly, with targeting behaviour unchanged.

In the update path, the target is kept only while `d2.Physics.Exist(_targetId)` holds and `(_target as BaseUnit).GetVisibleBySide(_side)` is true. The firing-line check drops the target when `LineRectIntersect` fails or the same cast-then-call reports it invisible. The `as` cast only matters if the declared type of `_target` lacks `GetVisibleBySide`. Otherwise it is redundant, and it is misleading: it suggests the target might not be a BaseUnit, and a failed cast would surface as a null dereference instead of a clear error. I'll call `GetVisibleBySide` directly on `_target`. The compiler then confirms the member is reachable through the declared type.

Related spots get the same treatment: the `_id` comparisons over `_hitUnits` and an `(object)` reference comparison of cells. Whether that cell comparison uses an overloaded `==` still needs a look, so its meaning stays the same. A test should pin down that a target that stops existing, becomes invisible to `_side`, or leaves the firing line is still cleared.